The lock and unlock code in CarButton loops over _Sprites with the variable name i, which reads like an integer index rather than a sprite. Please rename it so the loops read clearly. This matters because readers otherwise have to stop and work out what the variable holds. Behaviour must not change.

In CarButton, locking turns _Lock on and sets every entry in _Sprites to Color.gray. Unlocking turns _Lock off and sets each one back to Color.white, which leaves the textures at their own colors because SpriteRenderer multiplies by that color. Both loops are foreach loops over _Sprites whose variable is called i. That name suggests a numeric counter, but it actually holds each sprite renderer. I want to rename it to sprite in both loops. Switching to a for loop with a real index would be heavier and is not needed.

The variable only exists inside each foreach, so nothing outside this file depends on it. The same clean-up of vague names is happening in nearby scripts. The gray and white values, and the _Lock toggling, stay exactly as they are. A quick check should confirm that a locked button still shows gray sprites, and that unlocking brings back their original colors.